The interop layer that converts OpenCASCADE handles into managed wrappers uses native handle types with unclear short names such as `ekd`, `emf`, `ema` or `eet`. A signature like `_ToNET(opencascade.emf*)` says nothing about which handle it accepts or which wrapper it returns, so matching a release routine to its converter takes guesswork.

The shape-analysis, shape-extend, shape-process and shape-upgrade helpers, and the `TColGeom_HArray1OfCurve` converter, should refer to their handle types by names that state the OCCT class they hold. Conversion and release behaviour must stay exactly as it is.

Every helper in this area has the same shape. Each `_ToNET` overload takes a pointer to an opaque handle struct and reads its first 32-bit word as the native object pointer. It returns null when that word is zero and otherwise passes it to the wrapper's `DownCast`. The `TColGeom_HArray1OfCurve` converter is the exception: by its comment, it moves the pointer back by 20 bytes before the cast. The `Release*` helpers forward the same handle pointer to a native routine (`bkpf`, `bkvw`, `bkwy` and so on). The logic is fine. The trouble is that the parameter types are named `ekd`, `ekv`, `elc`, `ema`, `emf`, `emg`, `emh`, `emj`, `emk`, `eml` and `eet`, so a reader cannot tell which OCCT class a handle refers to without tracing the call.

My plan is to give each handle type a name that encodes its class, using one fixed pattern: `Native` + package + class + `Handle`. Under that pattern `ekd` becomes `NativeShapeAnalysisTransferParametersHandle`, `emf` becomes `NativeShapeUpgradeSplitCurve2dHandle`, and `eet` becomes `NativeTColGeomHArray1OfCurveHandle`. Other binding files are moving to the same scheme, for example `NativeGeom2dBezierCurveHandle` and `NativeMeshVSDrawerHandle`, so matching it keeps the whole layer consistent.

I considered two alternatives. One is adding comments next to the cryptic names. The other is collapsing everything onto a single generic handle type, since all the bodies read the first word the same way. I reject both:
- Comments drift away from the code, while a type name is checked by the compiler.
- `_ToNET` is overloaded purely on the parameter type. A shared handle type would make the overloads ambiguous and would drop the compile-time link between a handle and its wrapper.

So each handle keeps its own distinct type. Only the name changes, and the method bodies stay as they are.

I have to watch three edge cases:
- A type used by both a converter and a release helper must get the same new name in both places. `ekv` is used by `ReleaseCompositeSurface` and by the `ShapeExtend_CompositeSurface` converter. `elc`, `ema`, `emf`, `emg`, `emh`, `emj`, `emk` and `eml` are also each shared by a `_ToNET` and a `Release*` helper.
- Two different native types must never end up with the same name. That would merge two `_ToNET` overloads into a compile error or, worse, make a cast silently reinterpret the wrong struct.
- A few release helpers near `ReleaseMsgRegistratorHandle` and `ReleaseOperatorHandle` take other handle types. I am not renaming those here, so I leave them untouched.

Other code has to follow the rename. The struct definitions in the `opencascade` namespace need the new names. The native entry points such as `bkpf`, `bkpg`, `bktw`, `bkub` and `bkvw` probably declare the same handle types in their signatures, so they need a look. Any caller that casts a raw address to one of these types needs updating too, in the same way iterator code elsewhere now casts to `NativeGeom2dBoundedCurveHandle*`. Searching the project for each old short name should find every remaining use.

For tests, a clean build is the main check: any missed reference or overload clash fails compilation. After that, I want tests that pin down behaviour:
- A zero-first-word handle still gives null from each renamed `_ToNET`.
- A live handle still yields the right wrapper type.
- The `TColGeom_HArray1OfCurve` path still applies its 20-byte adjustment.
- Each `Release*` helper still calls the same native routine as before.